The loop in GladiatorWaveManagerTrigger that totals how many fighters a manual wave will send declares a local variable it uses only once, which makes the code noisier than it needs to be. Fold that temporary away so the counting reads more directly, without changing how many gladiators are counted or spawned.

Right now the loop walks GladiatorsToAppearThisWave for the current Wave and manualWaveIndex. For each entry it copies the element into a local gladiatorDataPerWave of type ArenaBattleGenerator.MatchGenerationData.GladiatorDataPerWave, then adds that local's MaxGladiatorsToSpawnThisWave to count. The local is read once and then dropped, so it only lengthens the loop body with a long type name. I plan to index the list and read MaxGladiatorsToSpawnThisWave in the same expression. The same indexing chain is already written out in the loop condition, so the body will match it.

Behaviour has to stay exactly the same. The loop bounds stay the same, and so does the sum fed into the later while loop, which still checks count > 0 and !IsGameFinished(). Reading a field through an indexer gives the same value whether or not the element was copied into a local first. I am not adding a cached reference to the wave, because that would be a bigger rewrite than this cleanup needs. The matching cleanup in the score method, which returns the cast directly instead of going through a local, is the same kind of tidy-up. Any existing test that checks per-wave fighter totals should still pass unchanged.